In the QuadDamage and Shield powerups, the cleaned-up game object name is held in a variable called getClearedGameObject. That name reads like a method and hides what the value is. Readers should be able to tell right away that it is the character's name, used both for bot detection and for looking up the player's powerup level.

In QuadDamage's setup, the code strips "(Clone)" and "_" from gameObject.name and stores the result in getClearedGameObject. The value is used twice. A Contains("Bot") check picks a random level for bots. Otherwise the value goes to PowerupsHelper.PowerupLevel together with AbilityTypes.QuadDamage. The name suggests a getter that returns a GameObject, but the value is really a string identifying the character. Shield has the same pattern with the same variable name, so I'm renaming the local to characterName in both files to keep them in step.

I'm leaving the logic alone on purpose. The RemoveAll call, the "Bot" check, the range for the random level and the arguments to PowerupLevel all stay the same. Extracting a shared helper for the name cleanup is tempting, but that would widen a pure rename. The variable is method-local, so no callers outside these files are affected. I'd still search for any other powerup that copies the old name. No new test is needed beyond existing behaviour staying green.